Several UI test classes each wait for the app list to show its cards in their own way. AppListTests has a private helper for this, while other tests repeat the full Wait.For/Descendants query inline. Any test that derives from the shared AppTest base should be able to wait for N app cards and get them back the same way, so the tests stay consistent and easier to read.

AppListTests holds a private Cards(ListAppPage, int) that waits until the page has exactly the requested number of AppCardView descendants and then returns them as a list. At least two other test classes copy that wait inline, with the fully qualified EltaNia.UIControls.AppCardView type. I'll move the helper into the shared base, next to LogIn, as a protected static method so every subclass can call it. That means adding the EltaNia.UIControls and System.Collections.Generic usings there, deleting the private copy from AppListTests, and replacing the inline waits with Cards(apps, 2).

The count is an exact match, not a minimum, so callers still have to know how many cards to expect. A caller that ignores the return value only gets the wait, which is what the inline versions did before. AppListTests keeps its CardName helper. Because nothing changes in behaviour, the existing tests should still pass.